The letter test classes each carry their own copies of the same helpers. These cover spawning a player with a given name and letters, pressing and releasing a quick action, and checking that a used letter came back to its slot. The copies are starting to drift apart. The letter tests should share one version of these helpers, so they all set up the player the same way and check a letter's return the same way.

Today the I-to-Q class derives from EngineTest and defines its own static Player, Press, Release and AssertBack. The R-to-Z class repeats them, and the A-to-H class has a slightly different Player. That version creates a GameManager from its prefab and also sets sharedData.playerCharacter, and its Returned helper redoes the same checks that AssertBack makes. The I-to-Q Player only sets Game().playerName and never sets playerCharacter, which is exactly the drift I want to remove. I'll put a LetterTest base, itself an EngineTest, next to EngineTest. It will hold protected Player overloads that take a prefab or letters, plus Press, Release and AssertBack. This class then only derives from it and drops its copies, keeping the letter-specific Prefab and Box helpers.

Inheriting fits the existing EngineTest pattern better than a static utility class. It also lets each test call Player and Press unqualified. Since Player now also assigns sharedData.playerCharacter, the I-to-Q tests need a run to confirm nothing depended on it being unset. Every letter test should still pass unchanged.